When a planet's system game objects are released and then retained again before the next frame, the planet still gets dropped from the retained list at the next flush. It should stay retained, because the last call should decide the outcome.

In RetainSystemGameObjects, the retain branch clears mbNeedsRemovingFromRetainList only when the planet is not already in saRetainedGameObjects. A release marks the planet for removal but probably leaves it in the list until the flush. So releasing and then retaining in the same frame finds the planet still present and skips the clear. The planet stays marked, and the next flush removes it. The existing comment describes this as intended, but a caller who retains last expects the planet to stay retained.

My fix is to clear the flag every time retain is called, whether or not the planet is already in the list, and to update the comment to match. The add itself stays behind the Contains check so there are no duplicates. A test should start the scene, release and then retain Earth, wait 0.1 s so a frame can flush, and then assert that isRetained is true and that Earth is in Planet.RetainedGameObjects.